The aeroplane main menu is covered by two separate tests. Each loads the same scene, and both press the Sound button. The first presses Sound once and never checks what it did. The second repeats the load only to check the listener toggle. I want one test that walks the menu once and checks the banner ad, both Sound toggles, the store links and the Play transition.

Right now AeroplaneMenuRequestsABannerAndItsButtonsWork runs a single script. It loads MainMenuAeroplane, advances a frame, and calls Sound, MoreGames, RateUs and Play. It then checks the banner request, the two Open URL lines and that the loaded level is DemoSceneSelection[Delete it]. The Sound call there leaves the AudioListener disabled, and nothing asserts it. AeroplaneMenuSoundTogglesTheListener then loads the scene again and calls Sound twice to check the enabled flag. That is two loads and duplicated setup for one menu. The listener check has to happen before Play switches scenes, because after the switch the menu's listener is probably gone.

So I fold both into one sequence and keep the original test's name. First I load the scene, run a frame and call Sound, checking the banner in that first run's output. Next I assert the listener is off, call Sound again and assert it is back on. Only then do I press MoreGames, RateUs and Play. The URL assertions move onto that last run's output, and the level check follows it. The ordering matters most: the toggle checks must come before Play. The two toggles also mean the menu ends with sound on before it navigates away.